Starting the game at the main menu never creates the Game Center manager, so its messages (the alert and the merging of the local and remote achievement lists) do nothing in a real run. It only works when a test builds it alone. Starting the menu should bring it up alongside the store and Facebook managers.

The menu builder sets up the platform services at the top. It fills cfg.StoreKitData, instantiates the StoreKitManager prefab and adds FacebookManager on its own GameObject, then builds the Menu root and its GUIs. BuildGameCenter already exists as a shared builder, but nothing in the menu calls it. The Game Center test gets around this by building it in isolation through Scene(...), so it never checks what a real start produces. I will call BuildGameCenter(null) right after the Facebook manager. That keeps it a root object like its neighbours rather than hanging it under Menu. It is a service that is not part of the menu's GUI tree, and the null parent matches how the test already built it. I still need to check what happens on a return to the menu: if the manager outlives the scene, a second build could leave a duplicate.

The summary comment should also list the helper that wakes a GUI's scripts before hiding it, so the header stays accurate. The Game Center test should start from Program.Start("MainMenu", ...) on a fresh save rather than building the scene itself. It should pin down that the alert shows and that the achievement lists merge, for example that kill2 stays unlocked. A save-and-restart test should check that unlocked achievements survive a new start and appear in the list view.